The steel shear-reinforcement calculation stores the ratio λ under the name CurvatureFactor. That value is the shear span ratio, not a curvature. It is computed as bending moment over shear force times effective depth, as half the clear span over effective depth, or as shear span over effective depth, and it feeds 1.75/(λ+1). The misleading name makes the code harder to check against the design formulas, and it differs from what the quantity is called elsewhere. Please give this member an accurate name throughout, consistently with the sibling shear classes, and leave every computed result and printed output unchanged.

This class has two calculation paths. The second one multiplies BendingMoment by BasicClass.SafetyFactor before dividing. Both set a public double, CurvatureFactor, which defaults to 1.5, according to LoadKind. FrameColumn uses BendingMoment / AppliedForce / EffectiveDepth, clamped to between 1 and 3. FrameColumnInLayer uses ClearSpan / 2 / EffectiveDepth with the same clamp. ConcentratedLoad uses ShearSpan / EffectiveDepth, clamped to between 1.5 and 3. UniformLoad fixes it at 1.5. UserDefine assigns nothing, so whatever value the caller set is used. After that, ShearCoefficient is 1.75 / (factor + 1), and StirrupAreaPerSpacing follows from it. The two report builders print the value rounded to three places for every kind except UniformLoad.

All of this is the textbook shear span ratio λ = M/(V·h0) or a/h0. Nothing about it relates to curvature, so the name CurvatureFactor actively misleads anyone who reads it against the code formula. The related crack/shear-capacity class has the same field and the same switch. In that class it is being renamed to ShearSpanRatio too, so I use that name here to keep the classes aligned.

I considered keeping CurvatureFactor as a forwarding property, or marking it obsolete, to protect outside callers. It is a plain public field, though, and keeping two names for one quantity brings back the confusion I am trying to remove. I prefer a clean rename and then a fix for every reference. Before I finalize, I need to search the project for other uses of CurvatureFactor on this class, such as input forms that set it for UserDefine, result displays, or any persistence keyed by field name. That last case matters most. If saved inputs are serialized by member name, older files might no longer load the user-defined value, and that probably needs a look.

This must be a pure rename. The default of 1.5 stays. The clamp bounds stay exactly as they are: 1 and 3 for the two frame-column kinds, and 1.5 and 3 for concentrated load. The SafetyFactor multiplication stays only in the second path. UserDefine keeps passing the caller's value through untouched. The report strings, including the ResultText.dow keys, are left as they are, because only the field reference inside each concatenation changes. I am not touching the surrounding arithmetic, such as the 0.3·fc·A cap on AxialForce or the 0.07 axial term, in this change.

The other files in this batch rename fields in the flexural classes as well, for example DesignMoment becoming MomentCapacity. Those are separate renames of the same kind, and each needs its own reference sweep. For this class the sweep covers the field declaration, both calculation switches, the ShearCoefficient line in each path, and the four cases in each of the two report builders that print the rounded value.

A test should pin down that the outputs are identical before and after the rename. For UniformLoad the ratio should read 1.5 and ShearCoefficient should be 0.7. For ConcentratedLoad, a short shear span should clamp the ratio to 1.5 and a long one to 3. For FrameColumn, the two paths should give different ratios when SafetyFactor is not 1. For UserDefine, a value the caller sets on ShearSpanRatio should flow into ShearCoefficient unchanged. A build with no remaining references to CurvatureFactor confirms the sweep is complete.